MonsterController carries some clutter. It has temporaries that are used only once: the agent's velocity before its magnitude is taken, and a copy of the forward direction before the door raycast. It also has stray double semicolons after two assignments. Tidy these up so the script reads cleanly and behaves exactly as it does now.

In the movement check, the code declares `speed`, copies `navMeshAgent.velocity` into a local `v`, and then assigns `v.magnitude` on a separate line. That is three statements for one value, so I fold them into a single initialised declaration of `speed`. The comparison against `accuracy` that follows is untouched. In the door-opening section, `dir` just holds `transform.forward` and is read once, in the `Physics.Raycast` call. I pass `transform.forward` directly. The origin, `rangeOpen`, `maskOpen` and the `hit` out-parameter stay as they are. Neither local is read anywhere else in those blocks, so removing them changes nothing.

The two `; ;` endings, on the `stepMaxVolume` assignment and on the `mStepsSource` lookup, are empty statements. They compile fine but look like mistakes, so I drop the extra semicolon. I am deliberately not reworking anything else, such as the repeated `GameObject.Find` calls. This pass should stay behaviour-neutral. Because nothing observable changes, there is nothing new for a test to pin down beyond the script still compiling and the monster moving and opening doors as before.